This file's using block has directives that nothing in the file uses: the namespace import for CYDETOR.TelroNex.Sales and an alias, AccountingCommon, that points to CYDETOR.TelroNex.CommonAccounting.AccountingCommon. They add noise and tie the file to namespaces it does not rely on. Only the directives the file actually uses should remain, with no change in behaviour.

Right now the file imports CYDETOR.TelroNex.Sales and sets up an AccountingCommon alias. I believe neither is referenced anywhere in the body. I still need to search the whole file for any unqualified type that could resolve only through the Sales namespace. That includes extension-method calls, because removing the namespace would make such a method stop resolving. The compiler will show this anyway. The alias can go once I confirm the file never writes "AccountingCommon". The other imports stay: Invoicing, Report, Data, System.IO and the APInvoice exceptions namespace.

I'm not trying to fix every using block in the project in this file. Other files in the same cleanup lose their own dead imports separately. Because this changes nothing at runtime, the check is that the project builds with no new errors. The file itself needs no new test.